Several list screens build their query text as one long concatenation wrapped in an extra pair of parentheses. The parentheses do nothing and make the long, multi-line SQL harder to read and edit. The same pattern should be tidied in this service list and the other list screens, keeping each query string exactly as it is now so the grids show the same data.

Right now sqlstr is assigned a parenthesized expression: a verbatim multi-line literal with the correlated subqueries for corp_name and sort_name, the CASE columns state_name, style_name, main_name and class_name, and the latest task_dptime as dptime, then sql2, sql3 and sql4, then a between clause on a.service_time using txtbegintime and txtendtime formatted "yyyy-MM-dd", ending in order by a.service_id desc. The outer parentheses add nothing, because string + binds the same with or without them. So the job is to drop the opening parenthesis before @" and the closing one after "desc" and leave everything between them alone. I could rewrite the query with string.Format or interpolation, but that changes the text and the whitespace inside the verbatim literal. Keeping the literal byte-for-byte is the point.

The sibling screens share the pattern: strsql for the service grid and for x_chance, sql for x_linkman, and sel for x_ly. I'll make the same edit in each, with the same care around the verbatim @ literals and line breaks. A useful check is that for fixed filter fragments and dates, each built string equals the current one exactly. After that, each grid should still load with its aliased columns filled.